The game-mode selection screen and its helpers use bare numbers in several places. Game modes appear as 0 to 6 in the button switch, the mask margin is set with a literal 0, and several local variables reuse names such as `objPanel`, which is also a field of the class. The code is hard to read and easy to break: a reader cannot tell which number means which mode, and the shadowed name invites mistakes. The code should name these values after the game modes and margin kinds already used elsewhere, and give locals distinct names. Behaviour must stay exactly the same.

Today `GameModeMB` calls `gman.setMaskMargin( 0 )` before its mode setup. Later it switches on `gw.retValueButton` using the literal cases 1 through 6. Each case writes the same literal into `gw.iGameMode` and loads a scene: "GameKlondike" for 1 and 2, "GameSpider" for 3 to 5, "GamePoker" for 6. The default branch sets 0 and loads "GamePyramid". The comments are the only clue to what each number means. The button definitions in `PanelGameModeMB` pass the same bare numbers as each button's kind, so the two files are linked only by convention. `WorkMB.GAME_MODE` already exists, because the unlock checks use `WorkMB.GAME_MODE.KLONDIKE2.ToString()` and similar, so the names are already in the project. This file just doesn't use them.

I will replace each literal with a cast from the matching enum member. That means `(int)WorkMB.GAME_MODE.KLONDIKE` for 1, `KLONDIKE2` for 2, `SPIDER1`, `SPIDER2` and `SPIDER4` for 3 to 5, `POKER` for 6, and `PYRAMID` in the default branch. A cast enum is a compile-time constant, so it is allowed as a `case` label and the switch keeps its shape. I could change `iGameMode` and `retValueButton` to hold the enum type instead. That would touch every consumer, including the `switch(gw.iGameMode)` in `GameSpiderMB`, and perhaps any saved value. Keeping the int fields and casting at each use keeps the change small and purely cosmetic. For the margin I will use `(int)WorkMB.AREA_MARGIN.DEF` in place of 0, as the other scenes will too.

The main risk is that the enum values must line up with the old numbers. The order needs a check in `WorkMB`: PYRAMID must be 0, KLONDIKE 1, KLONDIKE2 2, SPIDER1 3, SPIDER2 4, SPIDER4 5 and POKER 6. If any member is out of order, a button would open the wrong game without any error. The same goes for `AREA_MARGIN.DEF`, which must equal 0. The default branch still catches any value no case matches, so an unknown button still falls back to Pyramid as before.

In several places this class also declares a local `GameObject objPanel` to hold a loaded prefab, such as "Game/PanelInfo" and "Game/PanelGetItem". Elsewhere, `objPanel[1]` is used as the class's array of panels, so the local hides the field inside those blocks. That works today, but it reads badly and an edit that means to use the field could quietly hit the local. I will rename the locals to `objPanelSrc`, since they hold the source prefab passed to `Instantiate`. I will also rename `pdm` to `pdb` where it holds a `PanelDemoBossMB`, to match the `pdb2` naming used for the same type nearby.

The same cleanup should happen together in the other scripts so the convention is consistent. `PanelGameModeMB` should build its buttons with the enum values, so the kinds it produces clearly match the cases here. The Achievement, Title, Spider, Pyramid and Poker scenes should use the named default margin. Similar local renames and small tidy-ups belong in the related panel and button scripts. The Title screen's margin of 1 for the ad case is a separate value, and I'll leave its handling alone here.

There is no logic to test beyond preserving behaviour. A check should pin down that every button value from 0 to 6 still sets the same `iGameMode` and loads the same scene as before, and that an unmatched value still goes to Pyramid. It should also check that the mask margin applied on entry is still 0. A compile pass will confirm that no renamed local still points at a field by mistake.